Picking a table that has only one column for the detail list box fails, because the code always reads a second column for the display text. A single-column table should show its values in the list like any other table instead of erroring.

Right now, when a table is selected and has at least one column, listBoxTablesDetail gets its ValueMember from Columns[0] and its DisplayMember from Columns[1]. The guard only checks Columns.Count > 0, so a table with exactly one column gets past it and then fails when Columns[1] is accessed. The existing comment already names this hole. I could tighten the guard to require two columns, but that would leave single-column tables with no list at all. It is more useful to fall back to column 0 for both the key and the display text, because the lone column is the only thing there is to show.

So DisplayMember picks index 1 when Columns.Count > 1 and index 0 otherwise. I am also rewording the comment to describe this fallback. Tables with two or more columns behave as before. The empty-table case still skips the block through the existing guard. The ReadOnly branch that follows is not affected. A test should bind a single-column table and check that it binds without an exception and that DisplayMember equals ValueMember. A second check should confirm that a multi-column table still displays column 1.